In the method that builds a LineGraphic from a MeasureDataEntity, the local variable is named LineGraphicItem, the same as its type. Reading the collection initializer is confusing, since the type and the variable look identical. The variable should get a distinct name, and behaviour must not change.

The method calls GetGraphicItem with a fixed 0 to 100 span, the entity, the result of GetValue?.Invoke (null when GetValue is unset) and detectorConfig. It stores the result in a local named LineGraphicItem. It then wraps that local in a new List<LineGraphicItem> assigned to Items. C# allows a local to share its type's name, but in the list initializer the generic argument and the element are spelled the same. A reader has to stop and work out which one is the type and which is the value. Any later edit that needs the type inside this scope also gets awkward.

I'll rename the local to item and update its single use in the initializer. The rename stays inside this method, so nothing else needs to change. The existing comment about Empty when GetValue is null still holds, because the call and its arguments are untouched. No new test is needed. Any existing test of this builder should still pass, still getting one item for the 0–100 span.